The firmware-update launcher for the 190F docking station is hard to follow because its local variables have meaningless names. The array of command lines passed to the update tool is called `str`, the log file name is called `currentFilePath` even though it holds only a name, and the executable's directory is called `filepath1`. Anyone maintaining the update sequence or the log check has to decode these names first. The variables should be renamed so each says what it holds. The update order, the log handling and the return values must not change.

The method deletes any earlier `FWUpdate_190F.log` beside the executable. It then runs the update tool three times in a fixed order, using each entry of a string array as `process.StartInfo.Arguments` and waiting for exit each time. The entries cover the MST module update, the docking version read and the docking update. Afterwards it reads the log from the same directory if the file exists. The comments say -1 is returned when there is no log. The logic is fine, but the names mislead. `currentFilePath` is a bare file name, not a path. `filepath1` is the directory of the running assembly. `str` says nothing about being the tool's argument list.

I'll rename them to `toolArguments`, `logFileName` and `exeDirectory`, and reword the comment on the directory lookup to say it is the directory of this executable. I'm not pulling the repeated `exeDirectory + "\\" + logFileName` into one combined path variable, and I'm not switching to `Path.Combine`. Either would be reasonable, but the concatenation appears four times, and keeping the same expression means the existence check, the delete and the read can't start pointing at different files by accident. A pure rename keeps the review trivial.

Every use has to be covered. The array shows up in the declaration, in the loop bound `toolArguments.Length` and in the indexer. The name and directory show up in both `File.Exists` checks, in `File.Delete` and in `File.OpenText`. I still need to check that nothing further down the method, in the log-parsing part, refers to the old names. There is no behavior to test. The build compiling is the real check, and a manual run should still delete the log, run the three commands in order, and then read back the new log.